In the OnPaint code of this mobile control, the brush used to draw the caption text is a local variable named `font`. It sits right beside `this.Font`, which is the control's real font, and the two are passed next to each other in every DrawString call. Each of those calls also carries a needless `(Brush)` cast. Anyone maintaining the text alignment branches can easily mix up the two. The text brush should have a name that says what it is, and the calls should read cleanly. Rendering must stay exactly as it is today.

When PaintType is anything other than UserPaintOnly, the paint routine builds a SolidBrush from ForeColor, fills the background, and then draws the text. The text is drawn either line by line from strTemp or as a single vertically centred string. In each of the TopLeft, TopRight and TopCenter cases the routine calls DrawString with this.Font followed by `(Brush)font`, and it disposes the brush with font.Dispose() at the end of the block. The problem is purely one of naming. A SolidBrush called `font` passed right after `this.Font` reads as if the font were handed over twice. The cast is redundant because SolidBrush already derives from Brush, but it hints that the author had to reassure the compiler, which muddies things further.

I'm renaming the local to textBrush at all six DrawString call sites and at the Dispose call, and dropping the cast at the six DrawString call sites. The same rename of the same paint block is also needed in the sibling control's file. That control has a `penToUser` for the check mark, which I'm renaming to checkPen while I'm there, so both controls read the same way.

I considered switching the brush to a `using` block, as the background brush already does. It would be a reasonable tidy-up, but it changes the shape of the block and mixes a structural edit into what should be a behaviour-neutral rename. I'm keeping the explicit Dispose at the same point and only changing the names.

The thing to get right is completeness. Every reference to the old `font` local has to move to textBrush, including the one in the Dispose call. Nothing may accidentally touch `this.Font` or the `Font` passed to MeasureString, which must keep referring to the control's font. The compiler will catch any stale reference to the old local, so a clean build is the main check. A paint test is still worthwhile: render the control for each TextAlign value, with both single-line and multi-line text, and compare against the current output. That pins down that the rename changes no coordinates, colours or draw calls.